The car's wheel meshes spin far too fast for the speed the car is going. The car also feels underpowered, because the configured engine torque is split across the driven wheels, so each wheel gets only a fraction of it. Wheel visuals should match the actual wheel RPM, and each driven wheel should receive the full engine torque value.

The visual loop multiplies wheel RPM by rpmToHzMul, which is 60 times Time.deltaTime. One revolution per minute is 6 degrees per second, so turning RPM into degrees per frame takes 6 times deltaTime, not 60. That explains the tenfold overspin. I'm changing the factor to 6. I should still check that the rotation this factor feeds is applied in degrees and on the right axis.

In the torque code, four-wheel drive divides engineTorque by 4, and front- and rear-wheel drive divide it by 2, before multiplying by TorqueMul. I want engineTorque to mean torque per driven wheel, so I'm dropping the division in all three cases rather than retuning TorqueMul. This quadruples motorTorque per wheel for four-wheel drive and doubles it for the other two. Tuned engineTorque values, traction control and speed capping probably need another look. A test should check that a 60 RPM wheel turns 360 degrees per second, and that each driven wheel's motorTorque equals accel × engineTorque × TorqueMul.